When a version-5 bilingual XLIFF is imported with its version history, each row's older minor versions are read as raw legacy row data. There is no way to turn one row's versions into current translation rows. Those histories are needed as real rows, converted the same way a document's rows are (segments, statuses, right-to-left handling), so the imported history matches the imported document.

The migrater already upgrades a whole legacy document. It takes a LegacyTranslationDocData with parallel source, target and status collections and returns the upgraded rows plus a LabelTransformationDictionary. The new XLIFF import policy produces RowHistories, one list per row of LegacyTranslationRowData. The importer has to convert each such list into TranslationRow objects. I don't want to copy the conversion logic, so I'll wrap each history in a throwaway LegacyTranslationDocData: one source segment, target segment and status per version, in order. Then I call the existing overload with the same sourceIsRtl, targetIsRtl, isExisting and isImport flags, and the versions are treated exactly like rows of a document.

The label dictionary from that call describes only the history's own segments. The caller's previews use the document's dictionary, so I drop this one. I cast the result to TranslationRow and turn it into a list, which needs System.Linq. A test should check that a history of N versions gives N rows in the same order, with statuses and segment text kept. It should also check that an empty history gives an empty list. Whether the existing overload handles an empty collection still needs a look.